When an SVG element's x/y attributes are folded into a transform, the translate string comes out wrong on machines whose locale uses a comma as the decimal separator. Coordinates get misparsed or broken. The output should be identical regardless of the user's regional settings.

The code reads the x and y attributes, converts each with GetAsPixels(0), and formats them with a plain ToString() into a "translate(x,y)" string. That string is then parsed by the SVGAttribute_transform constructor. Plain ToString() uses the current thread culture. Under a locale like German, a value such as 12.5 becomes "12,5". The comma separating the two arguments then becomes ambiguous. The transform parser probably reads it as extra arguments or fails outright. Integer values hide the bug, which is probably why it has gone unnoticed.

I'll pass CultureInfo.InvariantCulture to both ToString calls so the decimal point is always a period. Switching the thread culture globally would be heavier and would affect unrelated code. The parsing side of SVGAttribute_transform, and other places that build or parse number strings, still need a look for the same issue. A test should run this x/y-to-transform path with fractional coordinates under a comma-decimal culture and check that the translation is correct.